The code that builds the export row for each contour uses cryptic local names: `ttt` for the formatted measurement and `s1` for the measure-type label. Anyone reading or reviewing the export logic has to trace each one back to see what it holds. These locals, and similar ones elsewhere in the codebase, should get names that say what they contain. The exported rows must stay exactly the same, so that anything consuming the export files is unaffected.

In the export routine, the rounded perimeter, scaled by `pol.fattorescala` and `ufactor` and with the unit symbol appended, goes into a local called `ttt`. For the main contour it is prefixed with "Perimetro=" and written into `lastline`. For a measure, a second local `s1` holds a label. That label is "Misura Sezione" when the measure has more than two vertices. Otherwise it is "Misura verticale" when the truncated x difference is smaller than the truncated y difference, and "Misura orizzontale" when it is not. Neither name tells the reader anything, so I am renaming `ttt` to `valore` (the value) and `s1` to `tipo` (the kind of measure). Both fit the Italian naming already used around them, such as `perimetroLineare` and `unitametriasymbol`.

This is a pure rename inside a single method. I am not touching the rounding, the comma-to-dot replacement, the field order of `lastline`, the `(int)` truncation of the axis differences, or the `difx < dify` comparison that sends ties to horizontal. The comments already describe that tie and truncation behaviour and stay correct as they are. The label-text case, which writes semicolons unescaped, is also out of scope here.

Every use of `ttt` and `s1` has to change together, including the reassignment in the main-contour branch. The new names must not shadow anything already in scope in this method, which I still need to check. The same cleanup is going into a few other files, for example `t1` becoming `pausa` and `_cutArea` becoming `cutArea`. A test should confirm that the exported lines are byte-identical before and after for a main contour, a multi-vertex section measure, and a two-point measure whose truncated differences are equal.